Issuing a receipt for a web order saves the document, but the call still reports failure, so callers treat a successful save as if nothing happened. The method should report True whenever the document is actually saved. A cancelled invoice dialog or an error should still report False.

In GenerateDocument, the non-invoice branch calls SaveFiscalDocument and then falls through to End Function. That returns the Boolean default, False. The summary even says so: paths reaching End Function return False. So a receipt that was saved correctly looks like a failure to whoever called it from the web orders page. The invoice path has its own handling around the dialog, which I leave alone. The Catch block also falls through, so errors still give False.

The simplest fix is to return True right after SaveFiscalDocument in the Else branch, since any exception there goes to the Catch. I also need to rewrite the summary so it states the real contract: True when saved, False on a cancelled dialog or an error.

A test should issue a receipt for a web order from the orders page and check the following:
- the saved document exists for the linked customer;
- the document carries the current company, since DocumentBuilder now sets idAzienda.